In the plotting loop, the local variable that holds each ResultingPDF is named `Layout`. That name is misleading because `PlotTaskProperties.Layout` and the `LayoutName` property are used right beside it. Readers can take it for the AutoCAD layout and not the output PDF record. It should get a clear name with no change in behaviour.

Inside the transaction the loop builds a ResultingPDF with `Position`, `LayoutName` and more, and stores it in a local called `Layout`. Later its `Path` goes to `pe.BeginDocument`, and after `tr.Commit()` it is added to `PrintedPdfLayouts`. The same block also reads `PlotTaskProperties.Layout.LayoutName`, so `Layout` next to `PlotTaskProperties.Layout` reads as if both mean the same layout. The PascalCase local also looks like a property or a type. The fix is to name the variable after what it holds, `resultingPdf`, which follows local naming style. I'm not renaming the type, and I'm not renaming `PrintedPdfLayouts`, because those may be used in other places.

The variable is local, so only three references change: the declaration, the `Path` argument to `BeginDocument`, and the `Add` call. Nothing outside the method sees it. Behaviour stays the same, including the rule that an entry is added only after the plot finishes without an exception. Existing tests or a normal plot run should give the same PDFs and the same list. A build is enough to confirm that no reference was missed.